The service no longer builds against the current shared library. The library's logging priorities, schedule API and auto-configurator initialisation have changed, and this class still uses the old forms. The result is compile errors in licensing, monitor, auto-configurator, report, reschedule and history-truncation code.

The class should compile again with the same runtime behaviour. Messages that used the removed audit level should now be logged at the library's ordinary notice level. Schedules should compute their next run times as before, and auto-configurators should still report back to the service.

This class logs through `Status` with `Priority.Audit` in several places. These include the licensing violation text, the note after the violation email is sent, monitors that cannot start or must shut down because a template is not licensed, auto-configurators and reports with no schedule assigned, and the messages written when an auto-config or report state is cleared automatically. The class also calls `CalculateNextTime(now, now, false, false)` on the daily `reSchedule` and the `truncateHistorySchedule`, and calls `cfg.Initialize(this, ...)` when queuing auto-configurators, both on a schedule and on demand. All of these sites probably broke because the library changed underneath them. The companion IPC files are being moved the same way: `Law`, `High`, `Low`, `DebugLevel3` and `ERROR` go to `Notice`, `Debug` and `Error`, and `DatFileTypes` members and `BaseHeaderDat` are renamed. That suggests the priority enum was reduced, and `Audit` is probably one of the members that no longer exists.

For the log level I want `Priority.Notice` at every former `Audit` site. These messages are operational events an administrator should see: licensing notices, unscheduled items, automatic state clears. They are not errors, so `Notice` fits, and it matches what the IPC code is being changed to. I could sort each message into a different level, for example raising the licensing violation. That would change what shows up under existing log filters, though, and the goal is a build fix, not a new logging policy. The choice of level must not affect the licensing flow itself. The grace-period check that follows the message stays exactly as it is.

`CalculateNextTime` now apparently takes a fifth boolean. Both callers pass `now` as the reference times and `false` for the existing flags. I'll pass `false` for the new one too, on the assumption that `false` keeps the old calculation. I still need to check in the library what that parameter means. If `false` turns out not to be the neutral value, the daily reschedule and the 01:00 truncation would drift. The comment on the truncate path relies on the next time being taken before truncating, so that a failure cannot retry on every tick. That ordering stays as it is.

For `cfg.Initialize(this, ...)`, the service likely implements more than one interface that `Initialize` now has overloads for, which makes the call ambiguous. Casting `this` to `IAutoConfigObserver` picks the observer overload explicitly. I prefer this to renaming or removing an overload in the library, because other callers may depend on those overloads. Both queuing paths need the same cast. Otherwise the on-demand path and the scheduled path could bind differently.

Other service files have to change along with this one: the IPC handlers with the renamed `DatFileTypes` members and `BaseDat` casts, the event-log subscription logging, and the syslog summary code. Other files beyond those may still reference removed priorities, so a full build of the service is the real check. One subtlety appears in the IPC code. Only dats declared before `AutoConfigsDat` are sent, so the rename must keep that enum member's position, or a different set of dats would be sent.

Tests should confirm that the service builds. They should check that the reschedule and truncation times computed with the new argument match the previous behaviour for a fixed `now`. They should also confirm that the former audit messages now appear at notice level and are not filtered out by default log settings, and that an auto-configurator queued either way receives the service as its observer and still reports status.